In Mlwxz's play logic, the red shiv throw effect is held in a variable named shivVfx1. The numeric suffix suggests a second numbered effect that does not exist and makes the code harder to read. The variable should have a plain name, and the card's behaviour must not change.

The card creates a red-tinted throw effect with NShivThrowVfx.Create, going from this.Owner.Creature to cardPlay.Target with colour "ff4444". It adds the effect to NCombatRoom.Instance's CombatVfxContainer through a null-conditional call, then attacks with DamageCmd.Attack using DynamicVars.Damage.BaseValue. The local is called shivVfx1. Nearby comments say "第一层", a first layer, so the 1 probably matches that layer. Within these lines it is the only shiv effect variable, so the suffix reads like a leftover. I'm renaming it to shivVfx at both places it is used: where it is declared and where it is passed to AddChildSafely.

This is a rename only. Creation, colour, container and damage call all stay the same. I still need to check the rest of the method for a shivVfx2 or an existing shivVfx, because that would cause a name clash or make the suffix meaningful. If the build compiles and the card still throws a red shiv before dealing damage, that is enough to verify it.